When a player opens the pastry chef career, goes back to the town and then opens pet vet in the same session, the downloaded-bundles record is saved under the wrong career. On the next launch, tapping pastry chef downloads its bundles all over again. Each career's downloads should be recorded under that career's own manifest, so the next launch downloads nothing.

`InitBundleGroup` writes `currentBundleGroup` on whichever object it is called on. The rest of the class works through `Instance`, including `Instance.downloadedBundlesManifest` and `Instance.SaveManifest`. The save after a download builds its path from the bare `currentBundleGroup` field. When the career is picked from a freshly loaded town, `InitBundleGroup` probably runs on an object other than the singleton, so the singleton's group is never updated. Its downloaded manifest, which holds the pet vet entries, is then written to the pastry chef file, or the other way round. I will make both the write in `InitBundleGroup` and the path lookup in the save use `Instance.currentBundleGroup`, so the group and the manifest live on the same object. Other bare uses of `currentBundleGroup` in the class still need a check.

The test plays into pastry chef, waits, goes back, waits, taps pet vet and waits again. It then reads `DownloadedPastryChefABManifest.json` and `DownloadedPetVetABManifest.json`. Neither file may contain a `false` entry, and neither may contain the other career's bundle names. A second launch that taps pastry chef must log no "downloaded " line and must land on `BakingJobSelect`.